The enum member names used by this business object do not match those used elsewhere in the TDS code. Salutation still uses Not_selected and all-caps titles such as MR. Gender uses N and F. The Form 24 non-deduction reasons use U197-style names. These should become None, Kum/Mr/Mrs and so on, Male/Female, and the US197/PANNotAvailable names.

Mismatched names break the build once the enums are unified. They also break export round trips: an exported title like "MR" or a gender like "F" does not read back as the same value. Export and re-import should give back the same value.

Today TitleExport writes an empty string for Salutation.Not_selected and Title.ToString() for anything else. Its setter only recognises the exact mixed-case spellings "Kum", "Mr", "Mrs", "Ms", "Shri", "Smt" and "Sri", and assigns the upper-case members KUM, MR and the rest. So if the enum names really are upper case, an exported "MR" comes back through the case-sensitive switch as Not_selected. The existing comment admits that the round trip depends on enum casing it cannot vouch for.

GenderExport is worse. The getter only ever produces Convert.ToString of Gender.N or Gender.F, meaning "N" or "F". The setter maps only the literal "Female" to F. An exported female record therefore re-imports as N, and the comment says outright that the two directions are not mirror images.

The cause in both cases is that the enum member names are used directly as the exported text but do not match the text the setter expects. The related business objects already use Salutation.Sri and NonDeductionReasonForForm24.None, and their Salutation.ZERO is moving to Salutation.None. The Form 24 reasons there are moving to LowerDeductionUS197, NoDeductionUS197 and PANNotAvailable, and the Form 27 reasons to similarly spelled-out names. So I align this file with those names rather than inventing a separate mapping. Once Title is Kum, Mr and so on, Title.ToString() yields exactly the strings the setter's switch matches.

Once Gender is Male and Female, the getter emits "Male" or "Female". "Female" maps back to Female, and "Male" falls to the default, Male, so both directions agree. I could instead keep the old names and add an explicit string table in each getter. That duplicates text, leaves this object inconsistent with its siblings, and keeps the enum names meaningless. A case-insensitive parse would be another option, but the setters are deliberately exact and case-sensitive, and I am not changing that behaviour here.

The non-deduction reason export already uses fixed literals in both directions, so only the member names change there. The three literal strings stay identical, and the default becomes None. The comments on TitleExport, GenderExport and NonDeductionReasonExport need rewording to the new names, and the remark about uncertain enum casing can go.

The enum declarations themselves have to carry these names. Every other reference to Not_selected, KUM, N, F, LowerDeductionU197 and the like across the project needs a search, since the compiler will flag them. Some of those references may be persisted or serialized by name rather than by value, which still needs a look. An unknown gender input such as "M" or "" still becomes Male. Any Gender value other than Male, if the enum has more than two members, still exports as "Female". I leave both behaviours as they are.

A test should pin down several things:
- Each of the seven titles exports and re-imports to itself.
- None exports as an empty string.
- "MR", "mr" and null become None.
- Male and Female each round-trip through GenderExport.
- "Female" is the only input that yields Female.
- Each of the three Form 24 reasons round-trips through its exact string.
- Any other reason exports as "" and reads back as None.